In the employee screens, errors from some operations are silently lost. When confirming an employee expiry, a failed transaction update is ignored and the modal closes as if everything worked. When loading the employee list from a tree node (all employees, a department, or a section), any failure in the load is overwritten by the result of swapping the grid view. Users then see an empty or stale grid, or a closed dialog, with no error. These failures should reach the user instead of being discarded.

Today `ExpireConfirmOKRule` calls `StaticMethods.UpdateTransaction(oEmp)` and throws away its `Result`, then always returns `CloseModalView("DoExpireEmployee")`. In the node-selection handler, each branch assigns the load result (`oEmployees.Load()`, `LoadByDepartment`, `LoadBySection`) to `lResult` and then immediately reassigns `lResult` from `SwapView`, so a load error never survives. The cause in both spots is the same: a `Result` is assigned over, or never captured, when it should be carried forward.

For the expire rule I start `oReturn` at `Result.Success`, keep whatever `UpdateTransaction` returns, and close the modal only when it succeeded. Otherwise I return the failure so the dialog stays open and the error shows. An employee that is not found still closes the dialog as before. For the tree branches I use `+=` so that `SwapView` results merge with the load result rather than replace it. I still swap the grid after a failed load. Skipping the swap is also possible, but accumulating errors matches the `+=` pattern already used nearby, and the user then sees the grid along with the message.

Related files are getting the same treatment: `BindGridRowsToComponent` results combined with `UpdateTransaction`, exceptions recorded into the result, and a duplicated error constant fixed. A test should run the expiry confirm with an update that fails and check that the error comes back and the modal stays open. Another test should select a department node whose load fails and check that the error is reported even though the view swap succeeds.